The SATA2 OOB burst-scanning steps misbehave on PCs whose regional settings use a comma as the decimal separator, as many European locales do. Threshold voltages, marker positions and timebase positions are sent to the oscilloscope as text with a comma in them. The instrument then reads a value like "0,108" as two arguments. Replies from the scope such as "1.23E-6" are also parsed under the local culture and come back wrong or throw. The scan has to give the same results on any Windows locale, because the instrument protocol always uses a period for decimals.

This step walks an oscilloscope capture looking for OOB bursts. It builds SCPI strings by concatenating doubles straight into them. Examples are the 27% threshold `DutTxDiffSquareLPF2TVolt` inside `:MEASure:TVOLt?`, edge times in `:MARKER:X1POSITION` and `:MARKER:X2POSITION`, and the advanced `:TIMebase:POSition`. It then turns replies back into numbers with `System.Convert.ToDouble(string)`. Implicit double-to-string conversion and the single-argument `Convert.ToDouble` both use the thread's current culture. On an en-US machine that is harmless. On a de-DE machine the threshold goes out as something like "0,108". TVOLt? already separates its arguments with commas, so the scope sees the wrong argument list. A reply like "9.99999E+37" or "1.5E-6" is then parsed with a period that the local culture treats as a group separator. That gives a hugely wrong value or a FormatException. The edge sentinel comparison against `IllegalValue` and the loop test on `screenOffset` rely on these numbers, so the whole scan breaks.

The cause is one pattern repeated everywhere: number formatting and parsing that depend on culture, at the instrument boundary. The wire format is fixed and locale-neutral. So every double that crosses that boundary should be formatted with `ToString(CultureInfo.InvariantCulture)` and parsed with the overload of `Convert.ToDouble` that takes `CultureInfo.InvariantCulture`. I'll add `using System.Globalization` and make the change at each call site. That covers the initial burst-start and trigger-edge queries, the Vpp check, the timebase position and range reads, the re-query after moving the window, and the rising and falling edge queries in the per-burst loop.

The obvious shortcut is to set `Thread.CurrentThread.CurrentCulture` to invariant at the start of the step. That would quietly change formatting for any UI or logging that shares the thread, and it is easy to lose if the framework resets the culture between steps. Another option is to change what `ScopeIO.Output` and `Query` accept, but that is a wider API change. Explicit culture at each call site is verbose, but it is local, obvious to read, and matches how the sibling SATA2 step classes are being fixed in the same sweep. Those siblings need the identical treatment, for example the arithmetic `(vb + 0.3E-6)` timebase write and the first-response polarity screen. Other steps that talk to the scope probably need a look for the same pattern too.

Some edge cases need care. Integers such as `runningEdgeCounter` and `runningTriggerEdgeCounter` stay as they are. Int32 formatting has no decimal separator, and with no format string `ToString` adds no group separators, so they are fine. `triggerPolarity` appears to be a sign prefix, not a number. The literal ":MARKER:Y2POSITION 0" is already culture-safe. Exponent-form values like 1E-05 format the same way under the invariant culture, and the scope accepts that form. The `updatedTimeOffset` computed as `timePosition + timeRange - .00001` now goes out with a period. Reading back the position the instrument actually accepted also parses correctly now, so the loop-end comparison works.

Nothing changes in behaviour on machines that already use a period. The thresholds, the 8 mV Vpp limit, the window overlap and the array sizing stay the same. Only the text conversion does.

For tests, I'd run the step logic against a fake `ScopeIO` while the current culture is set to de-DE or fr-FR. It should assert that every outgoing command with a fractional value uses a period, and that TVOLt? gets exactly three comma-separated arguments. Replies such as "1.5E-06" and the no-edge sentinel should parse to the expected doubles. The same run under en-US should produce identical command strings.